The cross-fade drawing code in the photo side-by-side viewer is hard to follow. The two alpha levels for the outgoing and incoming images go by unclear names, the colour-matrix arrays are called ptsArray and ptsArray2, and the alpha math is full of redundant casts. There is also an unused return value when a resized image is added to the image list. I want this cleaned up so a reader can tell at a glance which value controls which image's transparency. The fade must look and behave exactly as it does today.

The fade routine builds two colour matrices. The first sets the alpha of currentImage. When fadingIn is true its level is one minus fadeProgress over 100, and otherwise it is fadeProgress over 100. The second sets the alpha of nextImage with the opposite formulas. Each level goes into the fourth row of a 5x5 float array. That array feeds a ColorMatrix, which is then applied through ImageAttributes with ColorAdjustType.Bitmap. The comment already explains the pairing: at fadeProgress 30, current draws at 0.7 and next at 0.3, and the roles swap when fading out. The code itself doesn't say this. The level is named ncLevel on one side and progressLevel on the other, and the arrays are ptsArray and ptsArray2. Nothing in those names tells you which image they belong to.

I'll name them by their role. The alpha values become currentAlpha and nextAlpha, and the arrays become currentMatrixElements and nextMatrixElements. That makes the code match the comment and the currentImage/nextImage pair. I'm leaving clrMatrix, clrMatrix2, imgAttributes and imgAttributes2 as they are. They read well enough, and renaming them as well would spread the edit further than this task needs.

I'll also drop the outer float casts. Dividing a float by 100.0f already gives a float, and so does subtracting from 1.0f. The cast of fadeProgress to float before the division isn't strictly needed either. Because 100.0f is a float, an integer fadeProgress would be promoted anyway, so the division would still be done in floating point. That inner cast stays anyway.

Separately, in the image-loading loop, the index returned by alImages.Add is stored in nReturn and never used. I'll drop the variable and call Add as a plain statement. I should search the file to confirm nReturn isn't read anywhere else before removing it. The disposal of the full-size original that follows stays unchanged.

None of this should change behaviour, so the check is that the drawn output stays identical. If there is a test, it should compute both alphas for a few fadeProgress values with fadingIn true and false. It should confirm they sum to 1. It should also confirm that at 30 with fadingIn the values are 0.7 for current and 0.3 for next, and swapped when fading out. It's also worth checking that the endpoints 0 and 100 give exactly 0 and 1.